In the serialization code, the local variable in the three curve-based `Write` overrides is called `input`, though it holds the serialized bytes of `BaseCurve` that are being written out. The name misleads anyone reading or maintaining these methods. Please give it a clear name. Behaviour must not change: the same keys and values are written, so existing saved documents still load.

Each of the three `Write` overrides turns `BaseCurve` into a byte array with `GH_Convert.CommonObjectToByteArray`. It stores the array under "Curve" only when it is non-null, then writes "Distance" and "Charge", plus either "Intensity" or "Angle" in two of them. Finally it calls `base.Write`. The variable holding that array is named `input`. In a method whose job is writing, that suggests the opposite of what it holds. Renaming it to `bytes` says what it is. A deeper refactor, such as pulling the shared curve, distance and charge writing into a common helper, would remove the triple copy, but it changes structure and raises the chance of changing the serialized output. I'll keep this to a rename and leave any consolidation for separate work.

Nothing beyond the local name should change. The null check stays, the key strings stay exactly as they are, and the write order and the `base.Write` call stay the same. I'm doing the same kind of cleanup in another file's `Read`, renaming `cp`, `xax` and `yax` to `origin`, `xAxis` and `yAxis` and leaving the keys alone. A round-trip test that writes and then reads each goal should still produce an identical curve and identical values, and older files should still load.